When a deployment target's endpoint uses an account, saving the target checks that the account is open to the target's tenants, but not to its environments. A target can be saved against an account that is limited to other environments, and the mismatch only shows up later when a deployment tries to use it. Saving should be rejected with a clear message whenever the target is in any environment the account does not cover. An account with no environment restrictions should stay usable everywhere. The existing tenant checks and endpoint validation must keep working as they do now.

Today the deployment target checks run the matching endpoint validators and gather all their errors into one result. They check that a certificate applies to every tenant the target is linked to that exists in the store. AccountMustBeAccessibleByTenant does the same for the account: an account with no tenant ids is skipped, and otherwise the target's tenants are loaded and any that the account does not apply to are reported. Nothing compares the account's EnvironmentIds with the target's EnvironmentIds. I want a synchronous check next to the tenant one. It does nothing when spaceAccount.EnvironmentIds is empty, since that means the account is open to every environment. It passes when every id in deploymentTarget.EnvironmentIds is in the account's list. Otherwise it throws a DomainException: "The account applied to this endpoint is not available in all of the environments targeted by the machine." It still has to be called wherever AccountMustBeAccessibleByTenant is called, with the same account lookup, and I need to check that.

There are edge cases. A target with no environments passes, because All over an empty set is true. Probably that is fine, and other validation likely requires at least one environment. The Contains comparison only works if both id collections hold the same id type, and I need to confirm that. I throw on the first problem and do not list each missing environment, because the message is about the account as a whole.

While I am here, the tenant checks need to call the shared TenantedDeployment.AppliesToTenant helper with the certificate or account passed in, not AppliesToTenant on the instance. The endpoint validators need to be given a ValidationContext<object> wrapping the endpoint, not the raw endpoint. Both changes probably follow APIs that changed in other files. Tests should cover these cases: an empty account list allows any environments; a target fully covered by the account passes; a target with one environment outside the account's list is rejected with that exact message. Tenant and endpoint validation results should not change.